Four export routines in the IPO business layer, two for NSE and two for BSE direct/OFS export, keep the main output file in a StreamWriter whose name starts with "highSecurityFile". These files are ordinary exchange export files written beside a failed-records file, and nothing about them is "high security". The name misleads anyone reading or reviewing the code about what the file holds and how it is handled. Please give these writers names that describe what they are, the export file for each exchange, without changing any behaviour or output.

Each of the four export methods works the same way. It declares two StreamWriter locals set to null, opens one with File.CreateText(strFilePath) and the other with File.CreateText(strFailedFilePath), loops over dtDirectExport writing delimited rows, and closes both writers in a finally block after a null check. The writer for strFilePath is called highSecurityFileNSEDirect in the two NSE methods and highSecurityFileBSEDirect in the two BSE methods. The writer for strFailedFilePath is called failedFileNSEDirect or failedFileBSEDirect, which already says what it holds.

The problem is only the name. "highSecurity" says nothing about what gets written. What gets written is the exchange export record: the exchange code, application or borrower id, client type, UCC code and so on, joined with strSeperator. Next to failedFile*, the natural counterpart is exportFile*. That keeps the existing pattern of prefix plus exchange plus Direct and makes the pair easy to read together. So I'll rename highSecurityFileNSEDirect to exportFileNSEDirect and highSecurityFileBSEDirect to exportFileBSEDirect.

I'm choosing a plain local rename over anything larger. One option is wrapping the writers in using blocks. Another is pulling the shared open/close pattern into a helper, which the four near-identical methods do invite. Either would change the structure of error handling in code that I can't fully exercise here, and the request is about clarity, not restructuring. The variables are method-scoped locals, so the rename can't leak beyond each method.

Every use has to move together, in all four methods. That means the declaration, the CreateText assignment, the WriteLine call inside the loop, and the null check and Close in finally. Missing one breaks the build, since the old name would no longer exist. That at least makes an incomplete rename loud rather than silent. I also need to make sure the new names don't collide with anything else in scope in these methods. Since exportFile* sits in its own declaration alongside failedFile*, a clash is unlikely, but I should still look at the locals in each method and confirm. The parameter strExportFlag is a different identifier, so it doesn't conflict. It's also worth searching the rest of the project for the old "highSecurityFile" wording, in comments, logs or other classes. No other code file moves with this, so if any turn up they are probably just text references.

As for edge cases, there is no behavioural change to reason about. The null guards in finally stay exactly as they are. So does the path where File.CreateText throws before both writers are assigned. The order of opening the export file before the failed file is unchanged too. The separators, the field order in WriteLine, and the counters iCount and iFailedCount are not touched.

Testing should pin down that output is byte-for-byte identical. For each of the NSE and BSE direct exports and the two OFS exports, a fixed dtDirectExport input should produce the same export file and the same failed file as before. A case where opening strFailedFilePath fails is also useful, to confirm the export writer is still closed and no file handle is left open. Beyond that, a successful compile across all four methods is the main check that every reference was renamed.